Enemy scaling numbers are typed as bare literals in each controller. The turret repeats the basic enemy's health formula and per-level damage bonus. Tuning difficulty means finding every copy. Turrets should share one definition, with unchanged in-game values.

Today the turret sets its health to 30 + 15 * gameLevel, the same formula the basic enemy uses. When it spawns a rocket it adds gameLevel * 5 to the damage already on the prefab's BulletCollision. Both numbers are duplicated literals. If someone retunes one controller and not the other, turrets and basic enemies quietly drift apart. I am moving the shared numbers into a central Constants class at the same time in the basic enemy, the tank and the shop. I could add a private field on the turret or on EnemyController, but that would only cover enemies and would still leave the tank and shop values scattered. So I will reference the shared base health, health-per-level and damage-per-level constants directly.

The change has to keep behaviour exactly as it is. The constants need to hold 30, 15 and 5. The comment about rockets adding 5 per level then stays true. The fire logic, the spawn logic and the rocket-rotation note are left untouched. I should check that the tank now reuses BASE_HEALTH as its per-point health bonus, since retuning enemy health would also move player health. A test should confirm that a turret at level 1 has 45 health. It should also confirm that a spawned rocket's damage grows by 5 per game level over the prefab value.